When an entity such as a contract envelope item document is merged with the version currently in the database, every scalar field is overwritten with the persisted value. Any edits the caller made in memory before the merge are silently lost. Only the version number should move forward and the fields nobody touched should be refreshed. Merging should keep locally changed values and take the stored values only for fields that were not modified. The same loss happens in several entity classes that share this merge pattern, so the behaviour should be consistent across them.

Right now the merge routine for ContractEnvelopeItemDoc casts the incoming entity to persistedEntity and assigns each scalar property from it unconditionally. That covers AdditionalInformation, Description, EvidenceLotCode, the warranty fields, the periodicity fields, TemplateCode and the rest. Afterwards it sets VersionNumber from the persisted copy. The purpose is to bring the in-memory object up to the stored version so a later save does not hit a version conflict. The trouble is that it overwrites everything. If the user changed Description and the merge runs before the save, the new Description is replaced with the database value, and the save goes through with the old text.

The entity already tracks which properties have been set through their setters, in DirtyProperties. That set is the information I need. A property listed there holds a deliberate local change and must survive the merge. A property not listed there is safe to refresh from the persisted copy. So I guard each assignment with a check that its name is not in DirtyProperties. I keep the VersionNumber assignment unconditional, because the whole point of the merge is to adopt the persisted version number.

I considered letting a property setter refuse to overwrite a dirty value, or moving the copying into a shared reflection-based helper on the base entity. Changing setters would affect every normal assignment, not just merges. Reflection would change how these classes are written and might pick up properties the merge deliberately skips. Other merge methods, for example on ReplyEnvelopeItemDoc, skip reference ids and composed documents. An explicit per-property guard keeps the existing list of copied fields exactly as it is and only adds the condition.

Edge cases to keep in mind. The property names in the checks are string literals, so a typo or a later rename would quietly bring back the overwrite for that field. The names have to match whatever the setters record in DirtyProperties. I still need to confirm that the setters use the plain property name and not some other key. If a field is marked dirty but was set back to its original value, it still wins over the database. That seems acceptable, because the caller did assign it. Assignments from a clean field's persisted value go through the setter and may themselves add entries to DirtyProperties. That matches the documented intent that values which differ get marked dirty.

The same unconditional pattern exists in ContractDocumentRole, CompanySectorItem, ContractNoticeDocument and ReplyEnvelopeItemDoc. Those get the identical guard so that merging behaves the same everywhere. ReplyEnvelopeItemDoc's summary comment also changes to say that only fields not changed locally are copied. A test should load an entity, change one scalar locally, and merge it with a persisted copy that has a different value for that field and for another, untouched field. It should then assert that the changed field keeps the local value, the untouched field takes the persisted value, and VersionNumber equals the persisted version.